The properties dialog setup code mixes two calling styles. Bool, pen, line type, pen set and synonym fields receive their target with `out`. Number, list, text and text-with-favourites fields receive it with `ref`. The `ref` form suggests the builder reads whatever the member held before, and it makes the setup methods look inconsistent. Every field builder call should hand over its target the same way, making clear that the builder produces the field rather than reading one. Labels, units, ranges, decimal places, indentation and mode-dependent visibility must stay exactly as they are.

In the dialog's Init methods, every field is registered through one builder call per setting. BoolField, StrakonPenField, StrakonLineTypeField, StrakonPenSet, StrakonTextPenSet, SynonymField and StrakonAdditionalElementTextField already pass their target member with `out`. NumberField, ListField, TextField and TextWithFavoritesAndActionsField still pass it with `ref`. This happens in the crane representation, breakdown list, elementation rules, element plan representation, label and label-view sections, and in sibling setup code for the layout, element and output data. The fluent chains behind those calls are the same either way: WithUnit, WithDisplayedUnit, WithRange, WithDecimalPlaces and WithIndentation.

The problem is what `ref` tells a reader. It says the builder may look at the member's current contents and then possibly replace it. The other field kinds declare the member as purely an output, and they work fine. I expect these four builder methods do the same job and do not depend on the incoming value, though I still need to confirm that in their bodies. If that holds, `ref` here is a leftover, and it is misleading.

I'll switch the four methods to `out` rather than moving the others to `ref`. `out` is the stronger and more accurate contract. The compiler makes the builder assign the member on every path, and the caller owes nothing beforehand. That matters if anyone ever binds to a local that is not yet initialised. Moving everything to `ref` would spread the weaker contract across the codebase. Removing the parameter and returning the field would be a larger change, because the calls rely on the returned fluent object for WithUnit and the rest.

This is a signature change, so the builder's NumberField, ListField, TextField and TextWithFavoritesAndActionsField overloads, probably on StrakonPropertiesModelBuilder, have to change together with every call site. Call sites exist in this file and in several other PropertiesDialog files. Any caller I miss will fail to compile, which makes the sweep self-checking. Inside the builder I have to check that no code path reads the parameter before writing it, because `out` forbids that. If some path currently keeps an existing instance when one is present, that behaviour would change, and I need to decide it deliberately rather than drop it by accident.

A few members are bound more than once on purpose, and these need checking. LabelViews.TextView1 through TextView4 appear in both the WallElement branch and the else branch. In the element setup, Element.ThicknessFinishedSlab and Element.TopEdgeFinishedSlab are bound under both `_mode == Mode.PreFabSlab` and `_mode != Mode.PreFabSlab`, with different captions. Each pair sits in mutually exclusive branches, so every member still gets at most one assignment per build. Members bound only under a mode condition, such as the chamfer list outside GeneralLaying or TextView4 only for WallElement and SolidSlab, stay unassigned in the other modes, just as today. Code that later reads them must still handle that, and I'm leaving that logic alone.

Tests should check that building the dialog for each Mode (WallElement, SolidSlab, HollowCoreSlab, PreFabSlab, GeneralLaying) still produces the same set of fields. Each field should still carry the same caption, help text, unit, displayed unit, range and decimal places. For example, the crane length is stored in centimetres and shown in millimetres with no decimals, limited to 0.0–99.99, and the angle is limited to 0.0–90.0 with one decimal. Tests should also check that values edited in the dialog round-trip into the settings members, so that switching to `out` does not drop any existing value on load.